The test that starts the app and reads the filled boxes expects the min and max temperatures with a Fahrenheit value in brackets. That does not match what the form should show. The test should expect only the Celsius text, so it checks the real display and not a format that is not wanted.

StartFillsTheBoxesFromTheFeed starts MainForm through App.Start and compares each text box with a fixed string. For textBoxMinTemp and textBoxMaxTemp it expects " 4°C (39°F)" and " 12°C (53°F)". The wanted display is just " 4°C" and " 12°C". That is probably the Celsius value taken from the feed, with no converted figure added, but I still need to check how the form builds those strings. The other expectations stay as they are: weather type, wind speed and sunrise. So I only correct the two temperature assertions and keep the leading space in each.

This sits next to other work that closes the feed readers after loading and closes the image response once the bitmap has been copied. An open response holds one of the two connections to the host, so the third refresh would wait. One of the new dialog tests clicks Update after Start, so it depends on that. This test should fix the exact text of the min and max boxes, so that any formatting change to them shows up.